The UI tests for the main MTB test form are brittle, because they assume a fixed order and set of components and windows. They pick list entries by index, such as Items[1] for the reflector changer and Items[3] for the focus stabilizer. They also assume every modal window is the one they expect, and they expect the objective changer to follow "Stand" directly in the light-path text. When the simulated server exposes more components, or another window opens first, these tests break for the wrong reason. I want them to find components by name and to tolerate windows they did not ask for.

The main-form tests reach into listViewComponents by position. They toggle list.Items[1].Checked and expect the "Reflector changer" panel to hide and the "RL shutter" panel to move up by its height. Later they select list.Items[3] and expect the "Focus stabilizer" panel to be scrolled into panelDevice. This only holds while the list order matches what the test author saw. Other tests in the project are gaining axis and servo panels, and the objective-changer form tests are switching to choosing "Objective changer" and "Reflector changer" by SelectedItem instead of index. That suggests the component set is growing or being reordered. So I look items up with list.FindItemWithText using the same captions the panels are found by. I hold the reflector's item in a local and reuse it for every check and uncheck.

The modal handlers have the same problem. The handler that reads ProfiModeEnabled casts every form it is given to MTBTestForm. If the program's Main pops a message box or another dialog first, the cast throws. I only read the flag when the form is MTBTestForm, and I still close every form. The time-stamp test expects a ValueInputDialog, but any other window should just be closed rather than searched for textBoxValue. The assertion takes GetRange(1, 1) of the shown list, so it still checks the second window's text, the invalid-format message. Closing an unexpected extra window earlier could shift that index. I'll keep the range for now and watch whether it still lines up.

The light-paths check asserted that the text starts with "Stand" followed at once by the objective-changer line. With more components that line may no longer come directly after the stand. I split it into two checks: the text starts with "Stand\r\n", and it contains the indented "Objective changer (MTBObjectiveChanger)" line somewhere.

Nothing else here needs to change. The ContextMenu.MenuItems indices stay as they are, because the menu is the form's own and not driven by the component list. Ui.Find is becoming a breadth-first search that throws InvalidOperationException instead of asserting. Its tests should still find panelDevice and the panels by name. The tests should still pin down that unchecking the reflector hides it and shifts the shutter by exactly the reflector's height. The second context-menu item should clear the check, and selecting the focus stabilizer should bring it into view.